The audio tests check the wrong things. The expected piece lengths, such as 115.125 s and 105.875 s, are compared against durations rounded to two decimals, so they can never match. The loudness scan also ignores a final frame that is shorter than a full frame. The tests should measure the real audio and assert exact durations.

The duration assertion rounds each `p.Seconds` to 2 places but expects 115.125 and 105.875. Those values have three decimals, so rounding at 2 turns them into different numbers and the check fails even when the pieces are right. Rounding to 3 places keeps the quarter- and eighth-second boundaries intact while still absorbing floating-point noise. The expected offset of 194.125 already needs three decimals, which fits.

The helper that finds loud spans currently marks a frame loud only when `(f + 1) * frame <= samples.Length`. Because of that, a trailing partial frame is always treated as quiet, and a loud run that ends there is cut one frame short. I'll replace the `Skip`/`Take`/`Max` chain with a plain index loop bounded by both the frame end and `samples.Length`. A partial frame then counts if any sample in it exceeds 0.05. The loop still runs while `f * frame <= samples.Length`, so the last step can hold no samples, which reads as quiet and closes any open span. A test should pin that down: a span reaching the very end of the buffer is reported in full.